On the Selvotro listing form under Mono, deleting a listed code and then emptying the list or working on more rows breaks. After the upload clears the grid, 新規 and then 追加 can also fail. A code that has been listed and deleted again must leave the form usable: it can be emptied, uploaded, and used for the next entry as usual.

Today btnSakujo asks "選択した行を削除しますか？" and on Yes calls datasource.RemoveAt on the selected row's index, then selects the grid's last row. The grid keeps its empty new-row at the end. Under Mono, removing the item while that row exists makes the grid move its current cell onto the new-row and leaves it pointing at a row that is no longer in the grid. A later Clear of the source, or a move of the current cell, then throws. So I'll turn AllowUserToAddRows off just for the RemoveAt and back on afterwards. That keeps the existing re-selection of the last row, and I don't have to rebuild the binding or reset the current cell by hand.

The test should follow the real sequence. Add a code, select row 3, and delete it through the confirmation. Let the block list stop one upload, then upload and check that the SKU column is empty. Then click btnTuika with no messages (the block list leaves its row selected) and add another code. The 入力 column should hold only that code, and the grid should have two rows: the data row plus the new-row.